The copy job never checks the target system before it starts writing, so a target with an active custom plugin step, or a caller without the admin role, fails partway through. Record shares from the source are also never carried over. Both should be handled.

Today the run checks the user mapping, moves the progress bar to 20 and carries on. It never validates the receiving system. There is a SystemCheck routine that takes a connection and an admin role template id, and the tests expect it to fail on an active custom processing step or on a caller missing the admin role. I'll call it on ReceivingCrm with ReceivingCrmConnection.AdminRoleTemplateGuid right after the user mapping check. On failure it follows the existing early-exit pattern: write the trace, log the error, raise the ended event and return. That way nothing has been written yet when it stops. Whether the source needs the same check still needs a look.

GrantAllAccess is now filled in. It maps object and principal ids through EntityMapping and grants only the shares missing in the target, but the run never calls it. I'll call it after the clean-up region and before roles are updated, so that every mapped record already exists. Tests should cover SystemCheck failing in both cases and passing when neither problem is present.